The reservation status update in clCommon no longer compiles because it still uses the old ResStatus member names (Optie, Onder_optie, Bezet, Vertrokken). The ResStatus enum's members have been renamed, and the project cannot be built or tested until this code follows the new names. The status written back to tblreservation must stay the same state as before: a reservation still to come, one whose guests have arrived, or one that is finished. Without this, nothing that updates reservation status after a payment or an arrival/departure change can run.

In the branch where Sum1 > Sum2 and Sum2 > 0, this code looks at the current ResStatus and, for some of its integer values, writes a new fldstatus to tblreservation along with now() as fldchangedate. In another branch it picks the new status from InOutStatus. For statuses 0, 1, 2, 7 and 8, an InOutStatus of 2 gives the departed state, and any other value gives the occupied state. For status 3, an InOutStatus of 0 gives the departed state, and anything else gives the option state. Every one of these writes names an enum member that no longer exists.

So I need to map each old name to its new one. Vertrokken becomes Afgewerkt, Bezet becomes Aangekomen, and both Optie and Onder_optie become Prospect. The renamed enum probably has a single "not yet confirmed" state, so the two former option states merge into one. I will keep the enum names and not hard-code numbers. That matches the rest of the update, and a later renumbering cannot quietly put wrong values in the database. I still need to check that the integer Case labels (0 to 8) in these Select blocks agree with the renamed enum's values. Those labels are raw numbers, so the rename alone does not prove they still mean the same states. The comments still say Vertrokken, Bezet and Onder_optie. They should probably be updated too, so they don't contradict the code.

Other enums are being renamed alongside this one, such as the customer types. I should search the project for every remaining use of the old ResStatus names. A test should set up a reservation with the Sum1 > Sum2 > 0 condition, run it with InOutStatus 0 and 2, and check that fldstatus holds the numeric value of Afgewerkt, Aangekomen or Prospect as expected.